Exported scanner files are named with a 12-hour timestamp that has no AM/PM marker. Two exports made twelve hours apart on the same day get the same name, so the later one silently overwrites the earlier one, and the names do not sort in time order. All export and log file names should use a 24-hour timestamp. The zip body should also be written to the chosen output file.

The name builder here formats DateTime.Now with "yyyyMMddhhmmss" in both branches: the DATA_ .json name for a setting export and the JOB_ .zip name for every other process type. "hh" is the 12-hour clock, so 01:05:09 and 13:05:09 both give "...010509". Midnight comes out as 12, and an afternoon export sorts before a morning one. I could add a "tt" marker, but it depends on the culture and still sorts badly. Switching to "HH" keeps the same fourteen-digit shape and gives unique, sortable names. The network client, the S150 client and the log exports build names the same way, so they change to "HH" too, along with the comments that describe the 12-hour clock.

In the zip export path, after the check that throws MSG_ERROR_EXPORT_CREATE_FILE, I set OutPutFilePath from settingParam.OutputPath and settingParam.OutputFileName before CreateFileBodyForZip runs. That way the body goes to the file the user chose. I still need to check what OutPutFilePath held at that point before, since it may have been empty or stale. Because DateTime.Now is read directly, a test would probably check the pattern of the name: an export at 13:05:09 should carry "130509" and one at 01:05:09 "010509". It should also confirm the zip lands at the combined output path.